The `Load` routine that rebuilds an `AddUnitModel` from a byte buffer names its result `uu`. That name says nothing about what the variable is, and it appears on nearly every line of the method, so the deserialisation is harder to read and review than it should be. Related code elsewhere has the same problem with placeholder names like `num` and `tmp`. The local should get a descriptive name so the method reads clearly. Behaviour must not change at all: the same fields get populated, the offset advances the same way, and the same object is returned.

Right now `Load` creates a new `AddUnitModel` and calls it `uu`. It marshals the fixed-size `StStab` block out of the buffer and advances `offset` by `StabSize`. Then it copies `mid`, `muid`, `monExp`, `monLv`, `monSlv`, `sub1Attr`, `sub2Attr` and `extSlot` onto `uu`, and sets `IsNew` from `st.isNew > 0`. If any of the five equip-badge slots is greater than zero, it allocates `equipBadges` with `Defs.Badge.MAX_SOUL_SLOT` entries and fills indexes 0 through 4. If `badgeLen` is positive, it reads that many `BadgeModel`s in sequence from the same buffer. Finally it frees the unmanaged pointer and returns `uu`. The logic is fine; the name `uu` is the only problem, because it carries no meaning across roughly twenty uses.

I'll rename it to `model`. The method is a static factory on the type, so the method name and return type already say it is the instance being built. A longer name like `addUnitModel` would just repeat the class name on every line. The same cleanup fits the other files with placeholder locals. In `CountMatches`, `num` becomes `matched`. In `UnitController`, the callback stashed before it is nulled (`tmp`) becomes `finished`. In `Mathfx.LoadSd`, the loop bound `num` becomes `count`. Each rename is local to its method, so no callers change.

I'm keeping this a pure rename. The code has things I could tidy while I'm here. The `equipBadges != null` check sits straight after the assignment that guarantees it is not null. `FreeHGlobal` is not in a `finally`, so an exception from `BadgeModel.Load` would leak the allocation. Both deserve separate attention, but folding them in would make this change harder to check as behaviour-neutral. Order matters a lot here: the badge reads depend on `offset` already being past the fixed block, exactly as Save wrote it. So I won't move any statement, only change the identifier.

A rename like this can't break anything at runtime, and the compiler will catch any use of `uu` I miss. A useful regression test is still a round trip. Save a model with non-zero equip badges and a few badges, load it back, and assert that every field matches. Also assert that `offset` ends right after the last badge. That pins down the read order this method depends on.